The item maintenance form in the Stock "OldItem" area declares its member fields (action and state flags, DB setting, undo managers, grid views, editors, tab pages, buttons, the price-plan control) and the internal ItemCode property in the partial file that holds the batch-check logic. Those declarations belong with the form's other partial files and should live in exactly one place. At the same time, many Stock source files carry using directives that nothing in them needs. Both should be cleaned up so the form has one clear set of members and the Stock files import only what they use. Behaviour must not change.

Right now the top of this partial of FormItemMaintenance carries a long block of member declarations: myAction, myIsNew, myIsSaved, myDBSetting, nine UndoManager fields, myItemMaint, the grid views such as gvSubCode, gvItemUOM, gvOBal and gvItemBOM, editors like txtItemCode and chkedtHasBatchNo, tab pages and tab controls, the delete buttons, ucposPricePlan1, and the internal ItemCode property that returns txtItemCode.Text. What follows in this file is logic, starting with the batch-tab check before save. Mixing field ownership into a logic file makes it hard to tell where a control is really declared. It also invites duplicates, because C# rejects the same member declared twice across partial declarations of one class.

I plan to drop the whole block here and leave a one-line comment saying the fields and ItemCode are declared in the FormItemMaintenance.11.cs and .2.2.cs partials. The other option the code suggests is to keep this file as the owner and strip the copies elsewhere. But the controls belong with the designer-style partials that create and wire them, and this file only consumes them. So I move ownership rather than keep it. Before I do, I have to confirm that every name in the block, including ItemCode, exists exactly once across those two partials, with the same types and the same access. If one field (say myItemBOMUndo or sbtnSubCodeDel) is missing there, this file stops compiling. If ItemCode ends up with a different accessibility, callers outside the form may break. Nothing else in this file should need to change, since it still uses the same names on the same class.

The second part is hygiene across the Stock module. Many files import namespaces they never use: DevExpress.XtraGrid.Views.Layout and its ViewInfo, CYDETOR.TelroNex.UOM, Manufacturing.BOM, several Controls sub-namespaces, printing, import and export namespaces, Newtonsoft.Json in the global price change code, and more. I am removing only the using directives and leaving the code alone. The risk is a directive that looks unused but supplies an extension method, or a type that only appears in a name the eye misses. In either case the compiler reports it, so a full build tells me whether each removal was right. Aliases such as CP and Convert stay as they are.

One subtle case is a name that used to resolve through a removed namespace and now binds to a same-named type from another one. That would probably have shown up before as an ambiguity error, so it is unlikely. Still, I want to scan for warnings after the build, not just errors.

There is little logic to unit-test here. The check is a clean build of the Stock project, plus a smoke test that opens item maintenance for new and existing items. That test should pin down the following: the batch, BOM, replacement, sub-code and opening-balance tabs still bind their grids, undo still works per tab, and ItemCode still returns the text in the item code editor.